The recipe editor test only covers plain ingredient names, so nothing checks what happens when a name contains spaces or double quotes. A name with quotes could end up written unescaped and give a broken .Recipe file. The test should enter such a name and require the saved recipe to hold it correctly escaped, so that the generated JSON stays valid.

Right now the Torch test in EditorTests fills three ingredients, "ironbar", "coalore" and "plantfibre", and compares the saved MyMod\recipes\Torch.Recipe against an exact expected string. None of those names has a space or a quote, so the way the editor writes names into the JSON-like output is never really exercised. A name with an embedded double quote is the case that matters. If it is written raw, the closing quote comes too early and the file is no longer valid.

I'll change the third ingredient to plant "fibre", which has both a space and quotes, and leave the rest of the key sequence alone so the counts (12, 101, 1), the torch output of 2 and the "campfire" group stay as they are. The expected line then becomes "item" :"plant \"fibre\"", with each quote backslash-escaped and the space kept. The C# literal needs triple backslashes to produce that. The serializer itself probably needs a look too, to check that it escapes quotes (and likely backslashes) before this assertion can pass.